Several scripts test boolean flags by comparing them against a throwaway local set to true, for example in ModSound and UploadPNG. This is noisy and obscures intent. The conditions should read the flags directly, and behaviour should stay exactly the same.

In ModSound a local bool b is set to true, and timeEffect and randMod are compared against it. Since b never changes, "timeEffect == b" has the same value as timeEffect alone. The same holds for "randMod == b" inside the randomness check, which also requires eVol from PauseMenu to be greater than zero. The local does nothing except make the reader check that it really is constant. UploadPNG in the screenshot script has the same pattern: a local g is set to true and compared against isKongregate. I'm removing these locals and testing the flags directly, and the remaining places in the project that use this idiom probably deserve a look too.

I'm not adding an explicit "== true". That keeps the shorter form, which is the point of the cleanup. It isn't a fix, so nothing should change at runtime. The pitch is still rebuilt from initPitch every frame, and the eVol > 0 guard stays. A test would check that pitch scales with Time.timeScale only when timeEffect is set. It would also check that the random volume and pitch offsets apply only when randMod is set and eVol is positive.